The scene printer lists text and pressable buttons that the player cannot actually see. Slid-out panels, hidden HUD bars and parts of the map outside the camera still show up in its output. The only filtering today covers map zones beside the shown one. The output should reflect only what is inside the camera's view, so that scene dumps and any automation built on pressable buttons match what a player sees on screen.

Right now the text walk in ScenePrinter skips a transform only in one case: it has a parent, it sits under PlayerScene.ui.zonesTslide (found by walking up with Under), and its world x is beyond cameraSize in absolute terms. Everything else with non-empty text gets printed. Pressable checks only activeInHierarchy and interactable. That special case does not cover the options panel, the pause panel that hangs from the top of the screen, or HUD bars that are moved out of view. The HUD and options are also being rescaled by hudUnits and repositioned, so a hand-written x threshold on one subtree won't generalise.

Instead I'll ask the camera. I project the transform's position with Camera.main.WorldToViewportPoint and accept it if it falls inside the viewport with a small margin: 0.05 horizontally and 0.03 vertically. That keeps items sitting right at the edge. I'll use the same check in the text walk and in Pressable, and drop Under. One edge case: this tests only the pivot point, so a wide element whose centre is off screen is treated as hidden. The check also assumes Camera.main exists. Tests should pin down that a slid-out panel's labels and buttons disappear from the output, while the visible zone's labels and buttons remain.